When sound or vibration is turned off and the game is restarted, the settings screen shows both switches in their default position. The first press then acts on a state that does not match what is displayed, so sound stays off. The switches should show the saved state when the screen opens.

Today SetUI.OnShown is empty. The btn_shengying and btn_zhengdong buttons therefore open in whatever selected state the component defaults to. The saved values in PlayerPrefs under data_audio_state and data_vibration_state are never read back into them. The click handlers probably toggle based on the button's selected flag, so a stale flag makes the first press in a new session go the wrong way. The fix is to set each button's selected from the stored int when the window is shown, with selected meaning off, so stored 0 becomes selected. Doing this in OnShown rather than once at init keeps the switches right each time the window opens. I still need to confirm that the click handlers read selected the same way.

The existing sound-off test in MenuTests should run into a second session. The test opens MainUI/btn_set and checks that both switches report selected=True. It then presses btn_shengying and checks that music_menu plays and that data_audio_state is saved as 1.